The logging tests are unreliable and too narrow to share. They read today's log files right after logging, when buffered writes may not have reached disk yet. Their mail check searches the raw message files the SMTP sink writes, so a base64-encoded body never matches, and the wait is short. The id-theft line is also checked without its client-IP field. The upcoming tests for the Quartz log-transfer job need to find the same mails. I want the logging tests to be deterministic, to read mail by its decoded content through lookup code both test suites can use, and to pin the IP field.

Today `LoggerTests` writes through `Logger` (web, service, id-theft and quartz logs) and then reads the day's files at once with `Today`. If any file target is buffered or async, that read can run before the line is written. Calling `NLog.LogManager.Flush()` right after logging, and before any file read, removes that race. The same goes for `GetLogFilePathGivesTheFolderOfANamedFileTarget`, which logs and then asks for the target's folder. For the id-theft log I'm tightening the assertion so the line must carry `|127.0.0.1|` ahead of the name. The helper's fake request probably supplies that loopback address, so the test now pins the IP column too instead of just matching the tail of the line.

The private `MailWith` polls the mail folder 50 times at 100 ms and runs `Contains` on the whole raw file. That fails whenever the sink stores a body as base64, because the text I look for (a name, "Last Name:  Lee", "[quartz],quartz") is only in the encoded body. The Quartz `MyJob` tests have the same need: they look for "transferring: …" and "Upload File Complete" or "Error in FtpFile" in the log-transfer mail. Copying the helper into that project would double the decoding logic. So I'm moving it into a public static `Mail` class in the logging tests namespace and making `LoggerTests` call `Mail.With`.

`Mail.With` splits each file at the first blank line, CRLF or LF, and keeps the headers as they are. It decodes the body when the headers mention base64. The header text stays in the result, so "Subject: Log transfer" still matches. It allows 100 tries, because the job test waits on a scheduler and an FTP upload before the mail arrives. It still returns null when nothing matches, so an assertion then fails clearly. With the helper gone, the `Mail` path constant and the `System.Linq` and `System.Threading` usings come out of this file.